The overall verdict in the soil nail tables compares ultimate-limit-state rows against UlsOzeti's "not given" text through a member that no longer fits UlsOzeti's current surface. The file should build again. Rows whose verdict is only the "not given" placeholder must keep being left out of the unchecked-modes list, so the summary does not report modes that were never evaluated.

In the ULS branch, each row with Yeterli false has its Mod added to Yetersizler unless that Mod is already listed. A row with Yeterli null goes into Edilmeyenler when three things hold. Its Hukum must differ from UlsOzeti's "not given" text. Its Mod must not already be listed. And either its No is not 2, or no row in uls.Satirlar is failing or carries a real null-verdict Hukum. The "not given" text is read through UlsOzeti.A(), which probably now has a descriptive name instead, so both calls need to use UlsOzeti.OlmadanBicimlendir(). I swap both comparisons and leave the condition otherwise exactly as it is. Rewriting the filter is not part of this task.

This class has its own A(), built from Diagnostics.Pick. Its summary comment points at UlsOzeti's marker to separate the two, so that reference gets updated as well. I leave the local A() alone, since other callers in this file likely depend on it. A test should cover three cases. A null-Yeterli row whose Hukum equals the marker stays out of Edilmeyenler. A null-Yeterli row with a real Hukum is added once. Row No 2 is skipped when another row is failing.